When saving QuickBooks account mappings, a row that fails to save is only written to the log. The dialog can still report success, so users think everything saved when it did not. There is a second problem in one of the two code paths that flip debit and credit accounts: it flips only negative amounts and skips the reverse case for Marketplace Facilitator Tax. As a result, positive amounts of that tax post to the wrong sides. Both paths should apply the same flip rule, and a failed save should keep the dialog open.

In the save loop, the catch block logs the row details and the exception, but it leaves isMissingData unset. The success path that checks that flag can therefore still run after a row threw. My fix is to set isMissingData = true inside the catch, before the logging. That reuses the mechanism the dialog already has for keeping itself open, and I avoid adding a separate error flag. One thing still needs a look: the message the user sees when isMissingData is true. It probably talks about missing data, not a save failure, so it may read oddly for this case. The logging itself stays unchanged.

In the later branch, the flip condition is only amount < 0 && isAmountNegatable. The earlier branch flips on a negative amount for every type except Marketplace Facilitator Tax, and for that type it flips on a positive amount instead. I am copying that exact condition so the two branches agree. An amount of zero never flips. Non-negatable rows never flip. IsAccountFlipped is still reset to false first. Tests should cover four cases: a positive Marketplace Facilitator Tax amount that flips, a negative one that does not, a negative amount of another type that flips, and a row that throws during save so the success message is not reported.